The draw.io editor code in MainWindow has drifted. After a snapshot resync, pending edits are replayed through one path when they should go through the shared drain. Error handling for a failed profile apply still passes an outdated option. Header refreshes also fire twice in a row. The editor's sync, error and refresh behaviour should be consistent and predictable.

Right now, when a snapshot revision comes in and there are queued operations in _drawioPendingOperations, the code calls ReapplyPendingDrawioOperationsAsync. The rest of the pending-queue flow probably goes through a single drain routine, so I'm routing this case to DrainDrawioPendingOperationsAsync as well. That keeps ordering, revision bookkeeping and failure handling in one place instead of two. The profile-apply catch still calls HandleDrawioOperationError with disableEditing: true. The other file's operation-failure path has moved to revokeOnForbidden: true, so the error handler's parameters have probably changed. I'm aligning this call with that, which means a forbidden response revokes access the same way everywhere. I still need to check that the handler's signature matches across every caller.

In both the merge-success path and the conflict-reload path, UpdateDrawioEditorHeader is called twice back to back. One call is enough, because the state it reads (_drawioXml, _drawioDirty, _openDrawioDiagram) is set before it runs. Tests should pin down three things. A snapshot arriving with queued operations drains and applies them once. A forbidden error during profile apply revokes access. The header reflects the merged or reloaded state afterwards.